Setting a class to partial through the Visual Studio code model misbehaves. A class that is already partial gets a second "partial" keyword when the data type kind or class kind is set to partial again. After the keyword is inserted, the document's next parse can still read the old text, so looking the class up again afterwards may fail or find stale results. Separately, the start point for a class's attributes part points at the last attribute instead of the first. Setting partial should be idempotent, edits should be visible to the next parse, and attribute ranges should start at the first attribute.

Today InsertText takes the node range as a MarkerItem, inserts the text between BeginEdit and EndEdit(false) on aBuffer, and stops there. Nothing tells the DocumentCodeModel's DocData that its text has changed. The partial branches of SetDataTypeKind and the class kind setter capture fullName from Symbol, call InsertText("partial "), and then rely on a reparse to find the class again. If that parse reads DocData's old text, the lookup is stale. After EndEdit, I want InsertText to assign DocData.Text on the model cast to DocumentCodeModel, using a value taken from aBuffer.Host. I still need to confirm that Host.GetName() really returns the buffer's edited text and not a name. The doc comment should say that the edited text is handed to the document.

The duplicate keyword comes from the partial case running InsertText without checking anything first. RemoveKeyword already exists for the non-partial cases. For the partial cases I can ask the MarkerItem whether PrecedingToken(TokenKind.Partial) is non-null and break early if it is. Doing that check at both call sites, rather than inside InsertText, keeps InsertText a plain text insertion that other modifiers can still use. Because the guard runs before fullName is captured, the already-partial path does no edit and no reparse. One edge case: GetNodeRange() might not return a MarkerItem, and the cast would then give null. The existing code already assumes a MarkerItem, so I keep that assumption.

For vsCMPartAttributes and vsCMPartAttributesWithDelimiter, the start point is taken from AttributeNodes[Count - 1]. That is the last attribute, so the part loses every attribute before it. It should use index 0. When there are no attributes, the code still falls back to GetStartPoint().

Tests should cover three things. Setting partial twice leaves exactly one keyword, through both the data type kind path and the class kind path. The class can still be found after the first insertion. A class with several attributes reports the first one as the attributes start point.